When the account changes, refreshing the shelf or book view runs directly on whatever thread this method is on. If that is not the UI thread, touching the shelf selection and the book panel views can fail or misbehave. The refresh should happen reliably on the UI thread.

Just before this block, the method already sends a delegate through Application.Current.Dispatcher, with an empty catch around part of it. After that call, though, the branding check runs directly on the current thread. That check compares OfflineModel.Instance.publisher_branding with ApplicationName.PublisherReader.Value, changes the shelf selection, and calls into BSShelvesBookPanelView.Instance.BooksViews. The comments right after it talk about reading account values "on this thread before queuing", so this code probably runs off the UI thread. Changing WPF controls or bound view state from a background thread throws or leaves things half-updated.

I'll wrap the whole branding branch in Dispatcher.Invoke at Normal priority, the same pattern as the block above. I'm choosing Invoke rather than BeginInvoke so the view refresh finishes before the siteUrl read and the queued work that follow. The ordering then stays the same as now. The indx lookup into AccountsNor stays outside the dispatcher call, so it still runs on the current thread. A test should call this from a non-UI thread for both branding cases and check that no cross-thread exception occurs and the right shelf or books view is shown.